The MainScene test setup has a small private helper that only wraps creating a Mesh with a given blend shape count, and it is used in just two places. Please remove this extra indirection so those call sites build their meshes directly where they are set up. Behaviour must stay the same: the dressing outfit mesh has six blend shapes, and the shared wardrobe mesh has one.

Right now BlendMesh(int shapes) does nothing but return new Mesh() { blendShapeCount = shapes }. It is called once when the DressingOutfits renderer's sharedMesh is set, with 6, and once at the top of WardrobePrefabs, with 1. That single mesh is then passed to Hair and the sibling prefab builders, which attach it to a "Mesh" SkinnedMeshRenderer. The wrapper adds a name and a jump to follow but no logic. I will inline the object initializer at both call sites and delete the method. I considered keeping the helper and widening its use, but with only two callers and nothing added by it, inlining reads more plainly.

The edge case is sharing. WardrobePrefabs must still create one mesh before the loop and hand that same instance to every prefab, not a new mesh on each pass, so the inlined expression stays outside the loop. MainScene is a partial class, so I still need to check that nothing else calls BlendMesh. A test should confirm the outfit renderer's sharedMesh reports 6 blend shapes, and that the registered wardrobe prefabs all share one mesh with 1 blend shape.